On TheStick, the loose rock sits on the slab just above the lip. When the player hooks it, it slides off and lands below without ever threatening the climber. In normal play it cannot crush you. The hazard test only gets a "Crushed" death by restarting, holding the climber in place and teleporting the rock above it, so that check proves nothing about the level. Place the rock so that hooking it from the start drops it onto the climber the rope pulls in under the upper lip and crushes them. The test should show that from a plain restart and a tap.

Right now the test covers the rock in three stages. First it triggers the Collapser and waits for it to come to rest below y 35. Then it checks for the RockHitsGround event and the large-object camera shake. Finally it uses a local helper, DropRockOnClimber, for both death cases. That helper restarts with "key R", pins the climber with ClimbThenHold, makes the body non-kinematic, triggers the rock, advances 0.6 seconds and then writes the rock's rigidbody position by hand. The crush case puts the climber at y 0.7 and the rock at y 6. That is a contrived setup, and it works only because the rock at (-5.6, 45.3) never reaches the climber by itself. I'm moving the rock in the scene setup to (-4.5, 53.9), onto the slab above the upper lip, so that hooking it straight away pulls the climber in under the lip just as the rock slides off.

With that layout, the crush check can be honest. It does a restart, taps the rock's position, then waits up to 4 seconds for m_Alive to go false and for Killed("Crushed"). The wait is longer than the old 2 seconds because the rope has to reel the climber in and the rock has to slide. The hit-hard case still needs a rock moving fast enough to kill within three steps, and no natural layout gives me that. So I keep that staging inline: hold the climber at y 10 and put the rock at y 14.6 moving at -30. Only one caller would be left, so the helper goes.

The first stage also has to hold from the new spot. The rock now starts higher and slides off more than one slab, but it should still come to rest below y 35 within 8 seconds and still fire the sound and the shake. I only change the comment there. The scene comment needs updating to describe the hooked behaviour. I still need to check that tapping the rock's transform position actually hooks it, rather than hitting the slab or the lip.